Under Mono, if an MDI child form throws during its Load, every menu form opened afterwards fails to appear inside the main window. One faulty form should not leave the main window unable to host child forms for the rest of the session.

Under Mono, an exception raised in an MDI child's Load takes the MdiClient out of MainForm's Controls. After that, openMenuForm still creates the form through Activator.CreateInstance and tries to show it as a child, but no MDI client is left to hold it. Preventing child Load handlers from throwing is not practical, because any form can fail, for example on a database error.

So in the constructor, right after InitializeComponent, I find the MdiClient among Controls and keep a reference to it. In openMenuForm, before creating the instance, I re-add it if it is no longer in Controls. Both checks are guarded: a null reference means no client was found, so nothing happens, and under .NET, where the client stays in place, Contains is true and this is a no-op. A test should open a form whose Load throws, then open a second menu form and check that it shows up in MdiChildren.